If serializing or writing the user model fails while the request body is being written, the StreamWriter and the request stream are never closed. The stream should be closed reliably whether the write succeeds or throws, so the request is not left open.

Inside the request-stream callback, the code gets the stream from EndGetRequestStream and wraps it in a StreamWriter. It writes userModel.Serialize() and then calls requestWriter.Close() explicitly. The comment notes why closing matters: it flushes the writer and closes the request stream, and that has to happen before BeginGetResponse sends the body. On the success path this works. But if Serialize() or Write throws, Close is skipped and the stream stays open.

I'll replace the explicit Close with a using block around the writer. Disposing does the same flush and close on the normal path, so the order before BeginGetResponse stays the same, and it also runs when an exception escapes. A try/finally would do the same job, but using is the idiomatic form. I'll update the comment to mention the failure case. Whatever handles the exception around this block probably still needs a look. A test should check that the body is fully flushed before the response is requested, and that the stream is closed when serialization throws.